Between tests, the test reset leaves the static UI screen stack as it was. A screen transition cut off by the reset never finishes, so the next test starts with a transition still marked as running and stale screens stacked. Each test should start with an empty stack and no transition in progress.

The reset routine already cleans up static state that outlives a torn-down scene. It drops Photon event callbacks whose Unity targets are destroyed, and it nulls EasyTouch's static delegates. The screen stack in Island.UI.Fragments is static as well. Its ClearStack used to set isRunning to false itself, but that line is going away. ClearStack itself still empties the queue and the stack. Once isRunning is no longer reset there, a test that ends mid-transition leaves isRunning stuck at true, and the next start probably waits forever.

So the reset has to call Fragments.ClearStack and then clear isRunning directly. That field is private, so I reach it through reflection with the same statics binding flags used for the EasyTouch fields, cast it to ReactiveProperty<bool>, and set Value to false. Doing this in the test reset keeps game-side ClearStack calls from interrupting a live transition. The tests that show it works are the tutorial and camp flows that now run further across screens; they should get past their first screen transition.